The shared-preset editing check in this view model no longer lines up with the return type of GetEditingSharedPresetUserAction. The code still compares the result against SharedPresetUserAction.DontApply. When the user cancels an edit to a shared preset, the delay field must still write nothing and must redisplay the unchanged value. The file also carries a long tail of using directives it no longer needs, which clutters it and ties it to namespaces it does not use. The file should build cleanly, keep the same cancel behaviour, and reference only what it actually uses.

The delay setter guards its write with a check that GetEditingSharedPresetUserAction(assignableObject) is not SharedPresetUserAction.DontApply. Only when that holds does it go on to create or update the assignment. In every case it raises the property asynchronously, so the bound control reads back the model value. The comment above the guard states the intent: resolving to "don't apply" means nothing is written, and the async notification restores the displayed delay. That intent has to survive.

The method now reports its decision through PresetEditingActionType, and the "user backed out" case there is CancelChange. Comparing that result with the old enum no longer makes sense. The fix is to compare against PresetEditingActionType.CancelChange. I could convert between the two enums or keep an overload that returns the old type. Neither is worth it: this guard only asks whether the user cancelled, and a translation layer would just be another place for the mapping to drift. Other call sites that still use the old enum probably need the same change and still need a look. The sibling view model that runs the security-mode conflict check before the create-and-delete check is one of them.

While I'm in the file I'll prune the unused usings: the Common.* namespaces, QuantumResi, UndoRedo, OnPremSupport, Selectors, Filters, Semantics and the rest that nothing references. I'll keep the ones the remaining code relies on. I'm also adding an alias, ReferenceInfo = Belridor.Gulliver.InfoObjects.ReferenceInfo. That name is a namespace, which the sibling file imports directly. With InfoObjects already imported, a bare ReferenceInfo is probably ambiguous or resolves to the wrong thing, and the alias pins it down. After pruning, I have to rebuild to confirm nothing relied on an extension method or type that came in through a removed namespace. Those failures only show up at compile time.

The edge cases are the ones the comments already name. CancelChange must skip the write but still raise the property, so the field reverts. A null delay with a non-cancel action must still write nothing and still raise the property. A test should drive the setter with the editing action stubbed to CancelChange and assert two things: the assignment is unchanged, and the property-changed notification fires. A second test should use a non-cancel action and assert the new delay is stored.